The input settings entry on this dashboard is bound by the bare name InputSettingsPage. More than one page class probably carries that name, so the binding is ambiguous or picks the wrong page. It should unambiguously open the input settings page from App.Export.Model, with that page's title and image.

The third DashboardPageEntry in this property page list refers to InputSettingsPage.CreatePage, GetTitle and GetIcon with no namespace. Several page classes in the project share names such as InputSettingsPage, DashboardPage2 and DisplayOptionsPage3. Which one a bare name reaches depends on the using directives in each file, which is fragile. The neighbouring App.ObjectMetadata plane wants App.Export.Model.InputSettingsPage through Create, GetPageTitle and GetPageImage, so this entry should name that class the same way. I'll use a global:: qualified name rather than adjusting usings or adding an alias, because that matches how the sibling files are being fixed and can't be changed again by a later import.

The member names differ on the target class, so the factory, title and image calls all switch to Create, GetPageTitle and GetPageImage. The grouping argument stays as AdvancedSettingsPage.GetTitle(), so the page keeps its place under the advanced settings section. The VNC connection and advanced settings entries stay as they are. A test should check that the third entry's factory returns an App.Export.Model.InputSettingsPage and that its title and image come from that class.